Clicking the treasure button in the hall does nothing: its handler is empty and the gacha state opens no panel. Players should be able to tap it and land on the treasure page. Returning from that page should bring them back to the hall.

Right now TreasureBtn has an OnClick that exists only so the button has a target, and OnClickTreasure is empty. On the other side, the GACHA_VIEW state, TreasureView, only runs the base hooks and shows nothing. The state factory probably has no GACHA_VIEW case either, so even a state change would find no state. The fix has to touch all three places. The button should ask GameStateManager to change to GameState.GACHA_VIEW rather than open the panel itself, because every other screen is reached through state transitions. Doing it that way keeps exit and return handling in one place.

TreasureView then builds the TreasurePanel once under the UI root's anchor, shows it on enter, and hides it immediately on exit. A guard covers the case where enter never ran. The factory gains a GACHA_VIEW case. A test should pin down that a click enters GACHA_VIEW and that re-entering reuses the same panel.